SVG path data with elliptical arc commands fails to parse when the arc flags are written run together with the following number, as minifiers often do (for example "a5 5 0 1010 10"). Such paths should render correctly, the same as their spaced-out equivalents.

Right now the 'A' case reads the large-arc and sweep flags with Next(), which parses a whole token as a double and compares it to zero. The SVG grammar allows a flag to be one digit with no separator, so a tokenizer that splits on whitespace, commas and signs probably turns "1010" into one token. The large flag then reads as 1010, sweep eats the next number, and the endpoint comes out wrong or runs past the end of the tokens. Changing the tokenizer globally would be riskier, because only the flag positions treat a digit as a complete value.

So I add a flag reader local to the parser. If the current token is longer than one character and starts with '0' or '1', it takes that character as the flag and puts the rest of the token back in place. Otherwise it falls back to Next() != 0, so single-digit and spaced flags still behave as before. This also handles both flags glued together, such as "11" followed by more digits. Tests should cover spaced flags, fully packed "a5 5 0 1010 10", and a flag glued only to the endpoint's x value.